The value classes derived from ValueBase do not agree on what their shared members are called. The type flag, the boxed-value accessor and the kind enum members all go by different names from class to class. ValueBox should use the same names as its siblings so that copy and clone code reads and behaves the same everywhere.

ValueBox overrides a special-name method called GetValue that returns GetObject(). CopyFrom uses SetTag and GetTag together with @as.GetValue(), and the clone method copies the flag with SetTag(GetTag()). Other subclasses use a different name for the same accessor (UnsignedLongVariant uses BoxedValue), and their flag calls differ too: nv, Nillable, isDBNull, bIsReservedToken. The hierarchy is being brought onto one vocabulary, namely GetBoxedValue, SetValueType/GetValueType and descriptive ValueKind3 members. ValueBox has to follow, or its override will no longer match the base.

I will rename the override to GetBoxedValue and keep the SpecialName attribute. CopyFrom and the clone method will use SetValueType/GetValueType. The order stays as it is: in CopyFrom the flag is set first, then the object.

Callers that cast to ValueBox and want the raw object should probably call GetObject directly, as IntegerValue and UnsignedLongVariant now do. Any remaining callers of GetTag or GetValue on ValueBox still need a look.

A test should check two things. A clone keeps both the object and the value type. CopyFrom carries both over from another kind.